In TankEngineSound, the private flag m_sound_volume is a bool, yet its name suggests a volume level. It actually records whether engine sound should play. It is set false when the player has turned sound off through the SOUND_ON preference, or when the engine clip fails to load. The name makes the guards in Awake, Start, OnEnable, OnDisable and Update read as if they tested a volume. The field should get a name that says plainly that it means "sound is on", with behaviour left exactly as it is.

Today TankEngineSound holds a bool m_sound_volume that starts true. Awake clears it when the SOUND_ON preference exists and equals 0. It also clears it when Resources.Load returns no clip, and in that case Awake returns before any AudioSource is added. When the flag is still true, Awake sets the volume to 0.4. Start and OnEnable set the volume to 0.4 and call Play. OnDisable drops the volume to 0. Update reads the rigidbody's speed to drive the pitch. Apart from Awake, each of these lifecycle methods checks the flag and also checks that m_sound is not null. The flag is an on/off switch, and calling it "volume" hides that, especially next to the real m_sound.volume assignments inside the same blocks.

I'm renaming it to m_is_sound_on, which reads naturally in conditions like "m_is_sound_on && m_sound != null" and follows the m_is_ prefix already used for bools elsewhere, such as m_is_hide. I'm doing a plain rename and not folding the flag into the null check. The flag also carries the player's preference, so I want to keep it separate from whether the AudioSource exists. Every read and write gets the new name, and none of the conditions, the 0.4 and 0 volumes, or the early return change.

The field is private, so nothing outside this class should depend on it. Unity serializes only public or attributed fields, so scenes and prefabs should be unaffected, though a quick search for the old name is still worth doing. A test only needs to show unchanged behaviour. With SOUND_ON set to 0, or with no clip, nothing plays. Otherwise the sound plays at volume 0.4 and is muted on disable.